Asphalt layer validation never checks the percent passing the 3/8-inch sieve, so out-of-range values get through without a message. A blank hourly climate reading (-999) also has to come through intact in the daily record written for the climate model. Both need regression tests.

In the asphalt gradation part of AsphaltObject.Validate, p200 and p3_4 each go through ErrorCheckValue.CheckValue under "AsphaltGridObject", but p3_8 does not. A p3_8 of 150 therefore produces no error. I am adding the matching CheckValue call for m_dP3_8 right after p3_4, so it uses the same range list and message format as its neighbours. I still need to confirm that the range list has a p3_8 entry whose absolute maximum is 100. The test in the validation case pins the full text "Above absolute maximum(150>100)" for the property p3_8.

For climate, CreateLORBEFENDailyRecord builds the climate model's input from dailyRecord. The model reads -999 as a blank, so that value must not be reformatted or dropped when a missing reading is written out. I still need to check what the method does with it today. The test builds a day with the Day helper, using "5 -999 0 8 40 10 70" for hour 5, and asserts that the output contains "\n5 -999 0 ". Starting the match at the newline and ending it at the following field makes sure the hour and the blank stay in their own columns.